Scripts deriving from WW_Game_Action and TriggerBasic, such as demo_or_not_action and TriggerChangeScene, mark methods as overriding members their base classes probably no longer declare. The project should compile again, with the same scene-transition and demo behaviour, and subclasses should still be able to customise these hooks.

Right now demo_or_not_action declares demoDetected, continueWithGame and loadNextScene with override. TriggerChangeScene does the same for Start, Update and loadNextScene. Other files change alongside this, so the base classes WW_Game_Action and TriggerBasic probably no longer declare matching virtual or abstract members, which leaves these overrides with nothing to bind to. I could put the members back on the bases. But the cleaner route is to make each of these classes the root of its own hook. Simply dropping the modifier would also compile, but it would stop further subclasses from customising loadNextScene or demoDetected. So I'll use virtual.

There is one risk. If a base class still has a method with one of these names, virtual would hide it. Calls made through a base-type reference would then stop reaching this code, so I need to check each base and every such caller. Unity finds Start and Update by name, so those keep running. A test should confirm a clean compile, that loadNextScene still transitions to "Finish_game", and that demoDetected still disables input and darkens the camera.